Across the RALLETOR voucher filter handlers, every paged query names its two count locals as if `BaseGetData.GetList` returned the record count first and the page count second. In fact the variable called `RecordCount` receives the page count, and `PageCount` receives the record count. Nothing uses these values yet, but anyone who starts reading them, for example to report totals to the grid, will get the wrong number. The locals should be named for what they actually hold, in lowerCamelCase like other locals. The queries and the grid JSON must stay exactly as they are.

In this file, the Entry, Journal, ConfigCust and SendCust handlers, and the one built on a caller-chosen `viewName`, all follow the same pattern. Each declares `int RecordCount, PageCount;` and calls `BaseGetData.GetList(ContionString, out RecordCount, out PageCount, strWhere.ToString(), page, rows, sortKey, flag, viewName, key)`. It then turns the returned `DataSet` into a result with `JSONHelper.ToEasyUiGrid(ds)`. The two out values are never read after the call. Only `ds` feeds the output.

The trouble is the names, not the data. As I read `GetList`, its first out parameter is the page count and its second is the record count. So `RecordCount` ends up holding pages and `PageCount` holds records. The order of `GetList`'s parameters still needs a direct look before I commit. Because nothing consumes the values today, the mismatch is harmless. It is a trap, though: the obvious next step of reading the count and passing it into the grid total would silently use the wrong value. The other filter handlers (CashFlow, CashAccount, Cust, Fitemss, HouseType, CurrType, PayMethod) repeat the same two locals, declared separately and initialized to 0, and the same call. They need the same correction, or the codebase stays inconsistent.

There are a few ways to fix it. I could leave the names and swap the arguments, but that would change which value lands where while keeping misleading names. That defeats the purpose. Named arguments would also document the binding, but they depend on `GetList`'s parameter names, which I'd rather not couple to across a dozen call sites. Discards would hide the counts altogether, and I want them to remain available and correctly labeled. The simplest fix is to rename the locals to `pageCount` and `recordCount` and put them in the out positions that match what `GetList` writes. That leaves each variable holding the same value it held before. It also moves the names to lowerCamelCase, which suits locals.

The edge cases are small. In this file the locals are declared without initializers, which is fine for out parameters. In the other files they start at 0 and get overwritten. I keep each file's existing style. Every call site still has to compile with the same argument count and types. All other arguments stay untouched: the `strWhere`/`sqlWhere` string, the `page` and `rows` conversions, the sort key (`Entry_ID`, `BillID`, `CommID,CustID`, `VID`, `PushDate`, `IID`), the flag (0 or 1), the view name and the key column. The `Bp.LoginExcelSQL` assignment and the " and 1<0" fallback also stay as they are.

Runtime behavior should not change, so a test should pin that down. For a fixed filter and page, each handler should return identical grid JSON before and after the rename. If a test touches the counts, it should assert that `pageCount` equals the ceiling of the total rows divided by the page size, and that `recordCount` equals the total rows. That would catch any future mix-up between the two.